The UserOptions settings are inconsistent in ways that block the settings screens. SignatureDeviceIsCom can be read but not saved, so the COM signature-device choice can't be changed from the UI. PGPEncryptionKey can be saved but never read back. ReceiptName quietly falls back to the platform name when nothing is stored, with no neutral default. The option enums are also declared inside this class. We want every option here to round-trip through the settings store, unreadable write-only options dropped, and a neutral receipt-name default, so screens can load and save these options the same way.

Right now this part of UserOptions has three mismatches. PGPEncryptionKey is WriteOnly. Its ControlName parameter is ignored, so it never reaches ControlHash and nothing in this class can read the key back. SignatureDeviceIsCom is ReadOnly, so its getter registers the control and reads "SignatureDeviceIsCom" with a default of "False", but nothing here can write it. ReceiptNameEnum is nested in the class with StationName, PlatformName, SiteName and DomainName at 0 to 3, and ReceiptName's getter falls back to PlatformName. Across the other partial files the same pattern is being cleaned up. There are write-only options being removed, read-only ones gaining setters, and a TiberonInterfaceEnabled write-only declaration that duplicates a read-only one being folded into a single read/write property.

For SignatureDeviceIsCom I'm adding a setter instead of removing the property, because screens need to toggle it. It writes CStr(Value), so the stored text is "True" or "False". That matches the "False" default the getter already passes and converts back to Boolean. For the flags I'm using False, True, the same pair as SignatureDeviceAttached just above it, rather than the True, True that most options here pass. The two are sibling device settings and should probably be scoped the same way. I'm also passing the trailing True, "" arguments that the newer properties in the other partial files use. The setter refers to GlobalSettings rather than Globals.GlobalSettings. That probably resolves through the imports as it does in those files, but the build will confirm it.

I'm dropping PGPEncryptionKey outright rather than giving it a getter. A write-only key that nothing reads back is dead weight, and keeping the setter would leave the same asymmetry I'm trying to remove. Before deleting it I need to search for callers that assign it and remove or redirect them. Whether anything outside this class still reads the "PGPEncryptionKey" setting also needs a look.

ReceiptNameEnum moves out of this class, like MoneyFormatEnum in the other file, and ReceiptName's getter will default to ReceiptNameEnum.DefaultFormat. That depends on the enum being defined elsewhere with a DefaultFormat member. Every reference to UserOptions.ReceiptNameEnum has to be updated to the new location. The numbering is the real risk. Stored values are converted back to the enum, and the old comment warns that reordering or inserting members changes what stored values mean. The new definition must keep StationName, PlatformName, SiteName and DomainName at their current values 0 to 3, or existing stations will print a different receipt name. There is also a behaviour change: a station with nothing saved used to get PlatformName and will now get DefaultFormat. Any code that switches on ReceiptName needs a branch for that member, or it will fall through.

Tests should cover a few things. Setting SignatureDeviceIsCom to True and then False should read back the same values, and an unset value should still read as False. A ReceiptName with nothing stored should return DefaultFormat. Each of the four existing stored values 0 to 3 should still map to the same member names as before. Passing a ControlName to the getters should add exactly one ControlHash entry, as it does now.